The decimal-place boxes for remote channels 2 and 3 (ShowPlace and SetPlace) say the allowed range is 0 to 2. In fact only the upper limit is enforced. A negative entry such as -1 is accepted and written to the shared decimal-place register, whether it is committed with Return or by leaving the box. This sends a meaningless value to the device. Commits should be refused unless the value is between 0 and 2 inclusive. The rule should be the same for both channels, both boxes and both commit paths, on every form that has these boxes.

Each of the eight commit handlers in this file follows the same pattern: the Return-key and Leave handlers for Tb_Rem2_ShowPlace, Tb_Rem2_SetPlace, Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace. Each converts the box text with Convert.ToDouble and compares it with 2 using <=. If that passes, it takes the Monitor, rounds the ShowPlace value with Convert.ToInt64, casts it to short, and builds the packed word. The comment on the first handler says it directly: only the upper bound is tested, while the message text gives 0 to 2. So anything negative passes the test and reaches the packing code.

The cause is simply a missing lower bound. A value like -1 rounds to -1, becomes a negative short, and gets packed next to the other half of the register. That probably corrupts the word the device reads. The fix is to require the value to be at least 0 as well as at most 2, in the same condition that guards the lock and the write. A failing value then goes down whatever path already handles an out-of-range entry today.

I could parse the text once into a local and test that, or pull the check into a shared helper used by every handler. Both would be tidier. But every handler here, and its counterparts on the other forms, repeats Convert.ToDouble inline. Keeping the same shape and adding a ">= 0 &&" clause keeps the change narrow and easy to compare across forms. Converting the text twice costs nothing meaningful for a text box commit. I am also rewording the first handler's comment so it says the full 0-to-2 range is tested, not only the upper bound.

The edge cases come down to where rounding happens relative to the test. The test runs on the raw double, before Convert.ToInt64 rounds it. So -0.4 is rejected now, even though it would round to 0. Also, 2.4 stays rejected by the existing upper bound, and 1.6 still passes and is packed as 2, as the existing comment notes. Both 0 and 2 are accepted because both comparisons are inclusive. Text that does not parse makes Convert.ToDouble throw before either comparison, and that goes to the surrounding try as before. A NaN result fails both comparisons, so it is rejected.

The same handlers exist on several other forms with identical logic, some using 2.0 instead of 2, and all of them need the same lower bound. Otherwise the rule would depend on which form is open. Some of those forms have the check in only some handlers within the range shown, so I still need to look through each of them for every ShowPlace/SetPlace commit. That includes Leave variants whose hunks are cut off. Further files beyond those probably carry the same pattern and need the same check.

A test should drive each box through both the Return and Leave paths. It should confirm that -1 and -0.4 produce no register write, that 0, 1 and 2 are written, and that 2.1 is still refused. It should also confirm that a fractional value inside the range, such as 1.6, is still rounded and packed the way it is today. Running it for both channel 2 and channel 3, and for each form that has these boxes, would catch a handler that was missed.